The batch handed to the host carries each transaction's Batch type but not its NetEffect. The host reads NetEffect to post the amount, so it gets nothing useful there. Every transaction in a created batch, whether Payments, Receipts or Collective, should carry Debit minus Credit as its NetEffect.

When the batch is built, the code loops over PaymentTransactions, ReceiptTransactions or AllTransactions, depending on the batch chosen. It stamps each transaction's Batch and returns the same query. Nothing assigns NetEffect, so it probably stays at its default. The comment warns that PaymentTransactions is a lazy query over the cache and is evaluated again by whoever enumerates the result. Any value set here therefore survives only because the query yields the same Transaction objects each time. Assigning the value in the same loops as Batch relies on exactly the mechanism that already makes Batch reach the caller.

I could make NetEffect a property computed on Transaction itself. But Transaction is probably exposed to the host and persisted in the cache, so changing its shape needs a separate look. The smaller step is to set NetEffect in each of the three branches next to Batch, so no branch can miss it. The sign is Debit minus Credit. A row with Credit 100 and Debit 10 should come out at -90, and a credit-only row of 30 at -30. The test should pin those values on a payment batch. It should also check that excluded rows, such as ones with a validation error, stay out of the batch. The Receipts and Collective branches are worth the same check.